The firmware upgrade screen can open Intel HEX images, but no test covers that path. I want coverage confirming that a HEX file opened through the Open button loads, that its data is shown in 256-byte blocks, and that the reported size is right, so regressions get caught.

The existing tests drive the CN8N503 window through Ui.Run and queue file names in Ui.Files. The nearby test covers the failure case, where the screen reports "The image file cannot be loaded". The successful HEX path has no test. I will build a small image in a temp file. It starts with an extended linear address record for 0x0800, then 20 data records of 16 bytes each (320 bytes), then an end-of-file record. That size is more than one 256-byte block but less than two, so dgvImageData should have 2 rows. I pin tbSize at "524". I still need to check how the screen computes that size and confirm the value is correct.

I use an uppercase ".HEX" extension, which probably also checks that the extension is matched without regard to case. Every data record has a checksum byte of 00. I need to confirm whether the loader validates checksums, and compute real checksums if it does. Finally, the temp file is deleted only after Ui.Run returns, so a failing assertion may leave it behind.